When a Whirlwind channel is interrupted during its backswing, for example by a new Hold command, the spin effect keeps playing and the next cast fails to spin and hit properly. An interrupted Whirlwind should stop its spin visuals and sound, and the next cast should spin and deal damage again.

Today ChannelExitByInterruption only stops the two weapon trails smoothly and restores thisUnit.unitType. The normal exit path does more. It resets precastTimer, and the old comment there admits that precastTimer is not reset on interruption. Interruption never stops spinSoundEff, never fades spinEffObj, and leaves bHasEnded, backswingTimer and durationTimer at their stale values. The next cast probably starts mid-state, and it does not spin or tick damage. So the interruption path has to do the cleanup itself: stop the sound, call StopSmoothly on the effect, clear bHasEnded, and zero precastTimer, backswingTimer and durationTimer. Once that is done, the exit comment only needs to say that damageTickTimer is never reset on exit.

One edge case is that interruptions can arrive outside the channel. By then spinEffObj may point to a pooled effect that another user has already taken. Both references need null checks, and spinEffObj must be set to null after it is stopped, so a later interruption cannot stop a reused effect. The test should issue Hold during the backswing, check that no DashEffect remains, and confirm that the next cast lowers the player's health.